The entry container that every record exposes through its Entries property has two halves: a channel half read on the entity path and a record half read on the table path. Today these are reached through members with unreadable names, and other files use a mix of names for the record half. The same goes for the saved start position written to the log for Release2000 through Release2007 files. A reader cannot tell which half is which without tracing types. I want these accesses to carry clear names, with no change to behaviour or output.

In this encoder, ExecuteEntry takes the ChannelData from entry.Entries through a member named dje_z9253YRCD_ejd and passes it to InstructionEmitter.EmitThirdPass. Further down, for Release2004 and later, the same member is read again. Its link is written with group code 360 only when its dje_zEHTWN5D7KVBHJYBCL5C5S_ejd flag is zero. For versions from Release13 up to but not including Release2004, the link is written without that check. In the version-range block, a long value is read through PrimitiveReader.rlj into dje_z2UCQWGL2NFT6MN73ZMPER_ejd. It is then logged split into byte and bit, dividing and taking the remainder by 8. None of these names says what the value is.

Entries acts as a pair. The entity side is the channel half and the table side holds the record's Slots. The missing-link check already picks between the two halves on the isEntity check. So I rename the channel accessor to Key and the other to Value. Renaming to domain names like Channel and Records looked tempting, and one file already spells the record half Records. But Key and Value match the pair shape, and using one scheme everywhere stops the split from coming back. The position field becomes StartTicks, since it holds a counter-like offset read once per entry. The byte and bit comment stays next to it.

This is a pure rename. Every reader and writer of these members has to move with it: the ChannelTableBuilder lookup by name length, the name-switch lookups, the symbol-table record write, and the missing-link checks that set the flag to '\u0001'. Any remaining use of the old names probably exists in files I still need to check. The compiler will catch the ones I miss, so leftovers fail the build rather than act differently. The version conditions, group code 360, the string resource ids and the 8L arithmetic stay exactly as they are.

For testing, output must be byte-identical before and after. I would encode a sample per version band: below Release13, Release13 up to Release2004, Release2004 and later with the flag both zero and nonzero, and Release2000 through Release2007 for the logged position. Then I compare the written streams and the log lines.